The progress reporting for the PL/SQL description macro never reaches completion. The method reports fewer progress increments than TotalStepDefault (3), so the bar stalls short of 100%. Progress should advance through all three steps so users see the operation finish.

The method opens a connection and calls IVEProgressReporterHelper.SetIncrease(Progress) along the way. A comment next to the first call already admits the mismatch: the increments add up to two steps while TotalStepDefault is 3. Because the reporter is sized for three steps but only receives two, progress stops at roughly two thirds. The natural missing point is the end of the work, after the children get their VeItemMacroOrigin set and SortByTypeAndName has run, just before VEItemChildren is returned.

I could lower TotalStepDefault to 2 instead. But it is probably shared or intentionally set to 3, and changing it could affect other users of the default. Adding a final SetIncrease call is local and marks real completion. I will also reword the comment to say the increments now match the three steps. A test should check that a successful run calls SetIncrease exactly three times, so progress ends at the full total.